Once the program has started normally, the Delsys sensor sample modes list stays empty. The sample modes file ships next to the executable, but the program looks for it somewhere else. The list needs to load from the installed file on every launch, whatever folder is current at startup.

LoadSampleModesFiles passes ReadSampleModesFile the relative path Accessories\SampleModes\SensorsSampleModesTransition.txt, so the path resolves against the process working directory. As the comment I'm writing notes, startup moves the working folder to the databases folder, so the relative path points where the file never is and SensorsSampleModesList stays empty. I could move the load before the directory change, but that ties correctness to startup order and breaks again if anyone reorders it. Anchoring the path to AppDomain.CurrentDomain.BaseDirectory, where the build copies the file, removes the dependence on the current directory entirely. Path.Combine also drops the hardcoded backslash separators, which matters if this runs on a platform whose path separator is not a backslash.

A test should run the real Program.Main with the databases folder already present, so the working directory actually changes. It should then check that WlDelsysSensor.SensorsSampleModesList is non-empty. Whether the build output really contains the Accessories folder probably needs checking in the project file.